The query page's controller hard-codes SQLite type names throughout its data access code. We may later move this database to another provider, such as SQL Server, and the switch should touch as little of the file as possible. The query code should read in provider-neutral terms, and its behaviour against the current SQLite database must stay the same.

Right now the controller imports the System.Data.SQLite namespace. It builds a SQLiteConnection from the "EvneNoEntityPoint" connection string, opens it, and creates a SQLiteCommand whose CommandText is the user query. It then reads a SQLiteDataReader, checks HasRows and builds HTML into a StringBuilder. Several lines name SQLite directly, so changing provider means editing the body as well as the import. I'll swap the namespace import for three using aliases that give neutral names to the same SQLite connection, command and reader types. I'll also rename the locals to sqlcon and sqlcom. A later provider change then only edits the alias lines.

I'm not moving to IDbConnection or DbProviderFactory. That would reach further into the file, and HasRows isn't on IDataReader. Aliases keep the exact concrete types, so the compiled behaviour is unchanged. Once the namespace import is gone, I need to check that nothing else in the file uses SQLite types by their real names. I should also confirm System.Data.SqlClient isn't imported here, because its type names are the same as the new aliases. A test should run a known query and confirm the generated HTML, including the empty-result path, matches what it was before.